In the test host, the game's audio prefabs under Prefabs/Audio/ resolve only for the first scene. After a level load, audio lookups probably fail and raise errors, which can break flows such as the level-up screen. Every scene needs these audio resources.

Right now `Start` calls `EngineHost.Reset()` and registers the "Prefabs/Audio/" folder with `typeof(AudioSource)` once. It then points `EngineHost.onLoadLevel` at `Build` and builds Splash. Every later scene reaches `Build` through `onLoadLevel`, and nothing registers the folder again there. I suspect the level-load path in EngineHost clears resource registrations, but I still need to confirm that. If it does, later scenes lose the AudioSource folder and PLAY_AUDIO broadcasts fail. That would explain the level-up assertion failing.

I could change EngineHost so registrations survive a load, or wrap the `onLoadLevel` handler. Registering at the top of `Build` is simpler because it covers the first Splash build and every load the same way. I need to check that repeated `PutResourceFolder` calls overwrite the entry rather than stacking duplicates. The level-up test should print `EngineHost.errors` when `levelUpScreen` is inactive, so a missing-resource error is visible. The crate now goes through the barrel's `ProjectileHit` with `CrateSmash` audio, so a crate hit after a level load is worth covering too.